On the kitchen display, a reservation card does not work like a normal ticket. Its message button fails because the reservation view has no waiter or data service behind it. The card never names the guest. The reservation info window cannot be closed from inside, so on a display without a window manager it stays open for good. Staff need to see the guest's name on the card itself, close the info window with a button, and send a message from a reservation exactly as they can from a ticket.

The reservation constructor of BonCtrl chains to the bare this(). Its own comment says it leaves out the ticket number, waiter and data services. Because of that, ultraButton1_Click calls _getbons.GetKellner() on a field that was never set, and sending a message from a reservation fails. When the reservation matches the ticket's table, the card only makes btnResData visible. lblKellner shows nothing about the guest. frmResInfo holds just a filled label, so the only way to close it is the window frame, and a kiosk-style display has none. Neither dialog is disposed after ShowDialog.

I mean to chain the reservation constructor to the live-ticket constructor, passing new GetDisplayBonsPvsw and InsertUpdateDisplayBonsPvsw instances. That gives the reservation the same message and ticket-number behaviour as a ticket. Null-guarding the message button would also stop the failure, but staff would still be unable to send from a reservation. Once the table matches, I want lblKellner to read "Gast: " followed by first name and last name. I will move the label to sit below btnResData and grow panel1 to the label's bottom so nothing overlaps. In frmResInfo I add a bottom-docked close button. Both dialogs move into using blocks. The live constructor probably does more, such as touching bonList, so the reservation path still needs a look.

The test should pin the label text "Gast: ANNA MUELLER" and check that its top is at or below the reservation button's bottom. It should close the info window through its own button rather than f.Close(). It should send "Tisch frei" through the message dialog and assert the line written to MESSAGE0012.txt. That needs a BEDIENUNG row in lorvoro for waiter 12. The old "Tisch 12" assertion on the info text goes.